Dictionary functions that return a string, such as GetGpMessage, do not give back the value their script produced when called through the accessor. Callers of these functions need the real return value, as they already get from functions returning other types like short.

Today this string-returning Invoke wrapper sets up its result slot as a plain null reference cast to Field<string>. It passes that slot into invokeArgs[0] through root.PrimitiveToArgument and then runs WrappedScript.Invoke. Because there is no field object, the script probably has nowhere to put its return value. Reading the result afterward then fails or yields nothing. The other wrappers share the same flaw, both the nested Invoke methods and the ones that assign returnValue = null, so I will fix all of them together.

My fix is to cast null to string first. That probably lets the string-to-Field<string> implicit conversion run and build a real field holding a null string, rather than leaving a bare null reference. This keeps each wrapper's shape unchanged, which is better than hand-building a field some other way. I still need to check that the conversion accepts a null string without throwing. A test should set Script.OriginalReturnValue on GetGpMessage and assert that Invoke(11512) returns that text. It should also confirm that a short-returning function such as GetCompileVersion still returns its value.